On the title screen, the promotion button's image is downloaded when the first comma-separated field of the wall image info is "0". If that download fails, the code still builds a material from whatever texture the request returns and still creates the promotion resources. The button then shows a broken texture and promotion setup runs anyway. When the image can't be loaded, the button should stay as it is without a downloaded texture, the same as when the first field is not "0". The finished request should also be released.

Right now, when the first field of AP_WALL_IMG_INFO is "0", the coroutine waits on _www in a loop. It then always finds the "Transform/Button" child of _gamefeatButton, sets a four-point UV array on its mesh, creates a "Transparent/Diffuse" material with _www.texture as the main texture, assigns it to the renderer, and calls createPromotionResource(). It never checks _www.error, so a failed request still replaces the button's material and still triggers promotion setup. The WWW object is also never disposed.

My fix is to wrap the whole texture-and-promotion block in a check that _www.error is null. I then call _www.Dispose() after that check, on both paths, so the request is released whether it worked or not. I'd rather skip the block than swap in a fallback texture. The existing comment already says a non-"0" value shows a button without a downloaded texture, so a failed load should fall into that same state. I'll extend the comment to say a load failure behaves the same way. Setting the button id to GAMEFEAT comes after this block and doesn't depend on it, so the button stays usable either way. On the success path I dispose only after the texture is assigned, and the material keeps its own reference to it. Whether the texture stays valid after the WWW is disposed still needs a look.

A test should point the wall image at an address that can't be reached and confirm three things. The button keeps its original material. createPromotionResource is not called. The button still ends up with the GAMEFEAT id. A successful download should still apply the texture and create the promotion resources.